The product-translation lookup still passes its product and language parameters with the old upper-case `DataType.STRING` spelling. Elsewhere in the codebase, string parameters now use the single `DataType.String` member. This lookup should follow that form, so that it builds with the rest and behaves the same way.

This method takes `DescrizioniLinguaParamEntity` from `EDIParam`. It always adds `@Prodotto`, and adds `@Lingua` only when `Lingua` is not null or whitespace. It then queries `MAGArticoliLingue` by `CodArt`. Both parameters are declared with `DataType.STRING`. Across the codebase the string-like data-type spellings (`STRING`, `Text`, `Char`, `CharVarying`) are being collapsed into `DataType.String`. Other enums are moving to Pascal case too, such as `Logical` to `Boolean`, `DECIMAL` to `Decimal`, and `Operator.IN` to `In`. The old upper-case name probably stops compiling once that happens, so this file has to follow.

I am only renaming the type on the two parameters. The conditional `@Lingua` filter stays as it is, and so does the existing risk of a null `paramEntity` when the cast fails. I would rather not mix a behaviour change into a mechanical rename. A test should check that a blank language still returns every translation of the product, and that a set language still filters by it.